The test harness that launches the program for UI tests can't yet serve the new suites that cover Preferences, the About box, the RSS ticker and trade tickets. A run can only pass a password and mode, so tests can't start the program with arbitrary command-line arguments. There's also no shared quiet feed for tests that need no prices. Dialog buttons pressed from a test don't reliably close a modal dialog right away. I want the harness to support these cases so the new tests run deterministically.

Today the ProgramRun constructor takes a feed, a tick interval, a mode string and a password. It always calls Program.Main with "trader", the password and the mode. That fits the existing tests but hard-codes the argument shape. A test that wants a different argument count, or none, can't express it. I'll replace the mode and password parameters with a single optional string array. When it's null, the run falls back to the same "trader", "secret", "demo" triple, so callers that passed nothing keep their behaviour. Callers that passed a mode or password by name will need updating, and I'll search for those.

The RSS tests need the window up but no price activity. So I'll add a public Idle feed holding one price for 4001, meant to be used with a long tick such as 5000 ms. The price stream then stays open through the test instead of ending. Having it shared avoids each suite defining its own.

The trickier part is clicking dialog buttons. A PerformClick sent through Invoke runs inside Mono's wait for the next message. The modal loop then notices the DialogResult only when some later message arrives, which can be arbitrarily late. A real click brings its own messages. Invalidating the main window right after the click posts a paint and wakes the loop at once. The Click helper will find the button by name, searching recursively, click it and invalidate Window, all in one Invoke. Tests should pin this down by showing that OK applies the preferences and that Cancel closes the dialog with nothing changed.